The PCtool solution does not build, so nobody can produce a runnable copy of the configuration tool. In the presenter that generates the lobby, door-station, connect-box and room JSON configuration files, the compiler stops on a using directive for a namespace that does not exist. It also rejects the argument passing at several of the generator calls and at the RTSP-password merge step. Other files fail the same way. The tool should compile and start again, and the configuration files it writes, including OldRtspPassword.csv, should be the same as before.

Right now this presenter cannot compile for two reasons. It imports PCtool.Library.CSVModel, which doesn't resolve to any namespace in the project. Nothing in this file seems to use a type from it, since the CSV writing goes through cSVPresent.WriteDictionaryToFile. The other errors come from the calls to GenerateFullJSONLobbyStationConfig, the door-station and connect-box generators, the room-door generator, the building generator, and converting.MappingDataExt. Each call passes its trailing result arguments (haConfigData, haMonitorConfigData, haCameraVtoConfigData, ipCameraConfigData, callCenterRoomData, extentionConfigData, phoneBookData, dictionaryTemp) with out. The compiler's complaints point to those parameters being declared ref, so the call sites and the declarations disagree.

For the import, the fix is simply to drop it. For the argument passing, I could either change the declarations to out or change the callers to ref. I'm changing the callers. A ref parameter lets the callee read what the caller passes in, and these generators probably accumulate into the collections or strings they receive, especially since several calls sit inside per-building and per-device loops. If I switched the declarations to out, the callee would have to assign each parameter before reading it. That could mean rewriting method bodies I haven't examined, and any other callers elsewhere would need the same change. Keeping the declarations as they are and matching them at the call sites changes nothing in the generators.

Switching to ref does add a definite-assignment requirement: every variable must be assigned before the call. dictionaryTemp is already initialised with a new Dictionary just before MappingDataExt, so that call is fine. I still need to check each of the generator result variables in this file and confirm they are declared with an initial value. If the compiler rejects any of them as unassigned, I'll initialise it to whatever the generator expects, most likely an empty list or string.

The less obvious question is behaviour inside the loops. With ref, a variable that isn't reset between iterations carries the previous device's data into the next call. Whether that's intended depends on whether each generator clears or reassigns its ref arguments. I'll read those method bodies and check where each variable is declared relative to its loop, because what ends up in the per-device JSON depends on it.

The rest of the build failure is outside this file and gets fixed alongside it. Some files import nonexistent or unused namespaces. Two files name classes in a using directive where using static is required. Some files see PCtool.View.ProgressBar and System.Windows.Forms.ProgressBar at once and need an alias to pick the right one. The custom ProgressBar also gets a parameterless constructor and a Value property, which the wizard code probably uses. A Program entry point with a single-instance mutex is added so the application can start at all. I'm not touching the generation logic in this presenter, only how it is compiled.

The first thing to pin down is that the whole solution builds cleanly. After that, a regression check should run generation on a project with several buildings, lobby stations, door stations, connect boxes and room doors. It should compare the resulting JSON (HA config, monitor config, IP camera, call-center room, extension and phone book data) against known-good output, watching for data from one device appearing in another's file. A separate check should feed known before and current RTSP password maps into the merge step and confirm that OldRtspPassword.csv holds the expected combined entries.